Zombies misbehave after being hit or paused. A zombie hit a second time while it is briefly stopped can end up frozen for good, and across pause/resume cycles zombies can start drifting during a long pause. A zombie hit again while it is dying is also counted as a kill twice. Every zombie should resume its own pace after a stop, stay still for the whole pause, and count as one kill.

The zombie's speed changes are driven by the ChangeSpeed coroutine. Every StopCoroutine call passes a fresh ChangeSpeed() enumerator, which is not the instance that is running, so nothing is ever stopped. Each resume then starts another copy. The copies stack, and during a pause they are probably still adjusting pathFollower.speed, so a zombie can creep while it should be frozen. I'll start and stop the coroutine by its name everywhere, including Begin and OnDestroy. Stopping by name only affects coroutines that were started by name, so all the start calls have to switch together. Then one stop call halts every running copy. StopZombi has a second bug: it saves the current speed in a local. A second hit during the 5-second stop saves 0, and when that stop ends it restores 0, so the zombie stands still for good. If the speed is already 0, I'll simply bail out. The first stop then restores the real speed, and the second hit does not extend the stop. ZombiDiying will return early when Died is already set, so a further arrow into a dying zombie does not dispatch OnZombiGotKilled again.

The tests should cover several cases. A zombie hit twice 0.6 seconds apart should be moving again after its stop. Repeated pause/resume followed by a long pause should show no movement. Three head hits should play death and leave the zombie count at 1. Separately, the body-part hit lock becomes per zombie, so two zombies hit at once both react.